The SMPP advanced settings dialog (SmsSmppAdvancedForm) has a misleading control name. The group box that frames the "Advanced SMPP Settings" section is called Label8, as if it were a label. Anyone reading or editing the form code, or working with it in the designer, can easily mistake it for one of the many Label controls inside it. I want this container named as the group box it is, in the same style as the other forms' group boxes. The dialog's layout, caption, tab order and behaviour should stay exactly as they are now.

In the advanced SMPP form the field Label8 is declared as a GroupBox. InitializeComponent creates it, adds Label1 through the other labels and inputs as its children, places it at (8, 8) with size 408 by 324, and gives it the text "Advanced SMPP Settings". It is then added to the form beside btnCancel and btnOK, with SuspendLayout and ResumeLayout around the whole setup. The only problem is the name. It sits in the same numbered series as the real labels (Label1 to Label6 and beyond), so a reader scanning the field list cannot tell it apart. The related SMPP form had a GroupBox named Label6 with the same issue, and I am renaming that one to GroupBox6 alongside this change.

The fix is a plain rename of the field to GroupBox1, applied everywhere it appears: the declaration, the constructor call, the designer section comment, the Controls.AddRange call, the property assignments, the form-level AddRange, and the SuspendLayout/ResumeLayout pair. The Name property string also changes from "Label8" to "GroupBox1" so the designer and the runtime name agree. I could give it a descriptive name, but the sibling forms use GroupBoxN, so GroupBox1 keeps the code consistent. In this form no other group box seems to hold that name, but I should confirm there is no existing GroupBox1 field before I rename, or the code will not compile.

Other code could refer to the field, such as a load handler or code-behind that reads Label8 or calls Controls.Find("Label8"). I still need to check SmppAdvancedForm_Load and the rest of the class, and search for the string "Label8" anywhere in this form. Label8 may be used as a real label name in other forms. Those are separate fields and must be left alone. Location, Size, TabIndex, TabStop, Text and the order of children all stay the same, so the dialog should look and behave the same.

There is no logic to unit test here. A successful build is the main check that every reference was updated. A quick manual check would open the advanced dialog and confirm that the "Advanced SMPP Settings" frame still appears with all its labels inside, and that OK and Cancel still work. If there is a UI test, it should look the container up as GroupBox1 and confirm that it holds the same child controls as before.